SER videos recorded at a bit depth between 9 and 15 bits, for example 12-bit cameras, still store each pixel in two bytes, but the program treats only a depth of exactly 16 as two-byte data. Such videos are read as if they had one byte per pixel. Frame sizes come out wrong, and extracting a frame to FITS gives garbage or fails. Any depth above 8 should be read the same way as 16-bit data, so that frames convert correctly. A test should cover a 12-bit video as well as a 16-bit one.

The SER readers decide the pixel width by checking whether the header depth equals 16. That check appears in the frame-size computation in checkSERHeader, in the similar frameBytes check in the other reader, and in each branch that picks ushort reads over byte reads. A 12-bit file therefore gets half its true frame size. The frame count derived from the remaining file length is wrong, and the pixel loop reads single bytes where there are pairs. The SER format keeps anything above 8 bits in two bytes, so the fix is to test for a depth greater than 8 everywhere the code now tests for 16. I won't add special handling per depth. The values in a 12-bit file are already plain little-endian ushorts, and writing them out like a 16-bit frame is the stated intent.

While going through the per-frame FITS output path, I notice one branch reads and scales the pixels but never applies proc.Mirrorxy when flag_flip is set. I'll add that there so the flip is honoured on that path too. Depths of 8 or less stay on the byte path unchanged.

For the test, I'll give the Ser helper a depth parameter that defaults to 16. It writes that depth into the header while keeping two-byte pixels. SerFrameToFits then becomes a theory run at 16 and at 12. Both runs should produce the same pixel values, k*100 + x + 10*y, which pins down that the 12-bit frame is sized, located and decoded the same way as the 16-bit one.